When the map fits itself to its pins, the variable holding the latitude spread is filled from longitudes and the longitude one from latitudes. The names should match what they hold, so the distance calculation is clear and stays correct if the two are later used separately.

Right now `lonDist` is set to the max minus min of the pins' latitudes, and `latDist` to the max minus min of their longitudes. The two names are swapped against their contents. The code only passes them through `Math.Max(latDist, lonDist)`, and max is symmetric, so `dist` and whatever `MoveToRegion` gets are probably the same today. Still, anyone reading this, or later using one spread on its own (for example to build a span per axis), would get the wrong axis.

I'm swapping the assignments so `latDist` comes from latitudes and `lonDist` from longitudes. That is simpler than renaming both variables. The empty-pin case uses `DefaultIfEmpty()`, so each spread is zero and stays zero. The lat/lon averages are untouched. Since `dist` should not change, a test should pin down that a set of pins with different latitude and longitude spreads gives the same region as before.